The TestbedGenerator partial class has become a dumping ground. Load ordering, MERGE key correlation and foreign-key gap checks are moving into their own components. Once they do, this file's shared header still pulls in namespaces and static aliases nothing uses. It also still declares a private result record for the old parent-before-child pass over frozen tables. I want this part trimmed to what it actually uses, with generation output unchanged, so the generator stays readable and the warnings stop.

Right now this part of TestbedGenerator imports Concurrency, Ir, Manifest, Optimization, Schema, Sources and Values.Orchestration. It also declares the SnowflakeStatic and SqlServerStatic aliases onto StatementTracker. Besides the nested type with TemporaryPath and BackupPath, it holds a private sealed record, FrozenBranchOutcome. That record carries the frozen tables, the appended object names, the per-row RowBranchProvenance credits and the unplaced warnings. Those were all for the generator's own in-class pass. With the ordering, correlation and FK-gap logic moving into dedicated classes, the code that consumed these usings and this record no longer lives in the generator. The record would sit dead and the usings would trip unused-import analyzers. I could keep the record in case the frozen-table pass is reworked here later, but a dead private type only invites confusion. If that pass comes back, it should own its result type where it lives.

So I keep only System.Collections.Concurrent, System.IO.Abstractions, CodeUnitRegistry, Testbed.Emit and Testbed.State, and drop the record. Alias directives are file-scoped, so removing them affects only this file. The risk is another part of the partial class still naming FrozenBranchOutcome, or a type from the dropped namespaces. I still need to search the project for that before deleting. The check is a clean build, plus generator tests showing the same emitted output and warnings as before.